When a parameter is missing, the code that creates it with its default value marks the new row active by assigning Estado through an explicit 16-bit cast, in two places. That cast ties the code to one integer type for Estado. We want both spots to set the active state without assuming that type, with the same behaviour as today.

Both fallback paths build a new parameter record when the lookup finds nothing. Each sets CodigoParametro to CodigoParametro (where shown), Valor and Descripcion to strValorDefecto and sets Estado to 1 as an Int16, then calls AgregarParametro with the connection and an out strerror. The comment says a failed insert leaves its message in strerror but the default is still returned. The cast adds nothing when Estado is Int16, because a constant 1 converts to it implicitly. If Estado's property type is something other than Int16, the cast could force a conversion or fail to compile, so it is a hidden dependency.

I'll assign the plain literal 1 in both places and leave the rest of each block as it is. The constant converts implicitly to any integral property type that can hold it, so the stored value stays 1 (active). I still need to check Estado's declared type, and any other assignments to it, to confirm this. A test should get a missing parameter through each path and assert that the inserted row has Estado 1 and that the default value is returned.